When a clip starts with no output intrinsic (for example in Defish mode, where the output optics are removed), the output baseline is not treated as captured. A later UpdateControlValues call then records a non-null output intrinsic as the "original". Undo, UndoAble and Setup's mode inference then work from the wrong baseline. The output baseline should be fixed the first time values are loaded, even when that value is null.

Right now UpdateControlValues fills OrigTargetIntrinsic only when it is still null, using the same null-as-unset rule as OrigSourceIntrinsic. That rule breaks for the output side, because null is a real, meaningful output state. Defish presumably means no output optics, and Setup infers the mode from this baseline. If the first targetIntrinsic is null, the field stays null. The next update with a non-null value, such as after the user switches to Keep or Custom, then quietly overwrites the baseline. Undo would go back to that later value, and UndoAble would compare against it.

I'll add a separate boolean that records whether the output baseline has been taken. It gets set on the first run no matter what value is stored. I'm leaving the source side alone, since a null source intrinsic probably doesn't mean anything valid. I'll also update the doc comment to match. Anything that resets OrigTargetIntrinsic for a new clip has to reset the flag too, and I still need to check for such code. A test should start with a null target, push a non-null one, and assert that the baseline stays null.